Paging the stage map with the next and previous buttons rebuilds the map view but never releases the old map's sprite and texture. Each page turn leaks texture memory. Turning a page should free the previous map's image, and a test should confirm this.

When the map page changes, the Game code finds "Map", keeps its localPosition, destroys MapScrollView with DestroyImmediate and calls initMapView. The Image sprite on the old Map, and the texture behind it, are created separately and are probably not owned by the GameObject, so destroying the hierarchy leaves both in memory. The fix is to read the sprite from Map's Image before the scroll view goes, then Destroy the texture and the sprite. Calling Resources.UnloadUnusedAssets would also free them, but it is heavier and less direct than releasing the two known objects.

In the map test I grab the Map Image's sprite and its texture before "click nextButton". Afterwards I assert that both compare equal to null, which is how Unity's overloaded equality reports destroyed objects. The existing label and button checks stay after that. The test file now needs a using for UnityEngine.UI so that Image resolves.